The ApiPrinciple and HasApiPrinciple properties in the V403 domain classes cram the getter and both setter statements onto one line. This makes them hard to read, review and debug, and it breaks the multi-line accessor style used elsewhere. Reformat them to match, with no change in behavior.

Right now ApiPrinciple's setter stores the value in _apiPrinciple and sets _hasApiPrinciple to true, all on one line next to the getter. HasApiPrinciple does the same with a one-statement setter. This compiles fine. The problem is only readability and consistency. A breakpoint is hard to place on a single statement inside those setters, and the side effect of marking the flag is easy to miss when it sits on the same line as the getter. I keep the getters as one-liners and expand only the setters into braced blocks, one statement per line.

The order of the statements and what they do stay exactly as they are. Assigning ApiPrinciple still sets the flag afterward. Setting HasApiPrinciple still writes only the flag. Other files are being reformatted the same way. Because nothing changes in behavior, the useful check is that existing tests still pass. A small test could confirm that assigning ApiPrinciple makes HasApiPrinciple true, and that clearing HasApiPrinciple leaves the stored value untouched.